In the test harness's scene builder, only the main menu scene gets a settings panel. Track scenes have none, so anything in a race that opens the settings panel from the starting grid finds nothing to open. That means in-race settings, such as toggling music before the start, cannot be exercised or checked by the tests. Each track scene should carry the same hidden settings panel as the main menu, wired the same way. Opening it from the starting grid should then work, and music changes made there should be saved.

Right now the main menu builder creates a hidden SettingsPanel on the canvas inline and fills in its fields. These are the music, FX, touch and tilt buttons (each an Image with a Button added), the connect button and its text, the change-name panel, and the PlayerName input field inside that panel. The race builder, which sets up the racers, starting grid, reward panel and WithOutEnergyPanel, adds nothing like it. The starting grid can ask to open SettingsPanel, but in a track scene no such object exists. That is the gap.

I'll move the settings construction into a private static helper that takes the canvas. The main menu calls it where the inline block used to be. The race builder calls it right after the hidden WithOutEnergyPanel, before DefaultRaceUI is added. I could copy the block into the race builder instead, but then the two copies would drift whenever a field is added to SettingsPanel. A single helper keeps both scenes identical. Both scenes build the full panel, including the connect and name parts. Whether those parts show in a race is the panel's own choice. The starting grid opens it with a false argument, which probably hides the name and connect sections. I won't add race-specific builder logic for that.

The test should go from the main menu to a track: close settings, open track selection, go to race, and advance a frame. Then open SettingsPanel from StartingGridPanel with False. It should assert that MusicButton is shown while PlayerName and ConnectButton are not. After that it taps ChangeMusicStatus, closes the panel, and asserts that Game.Saved.audioMusic is true. To make screens like this readable when debugging, PrintScreen should also list open Panels by name and InputField text.